The class summary for FixedPageAdorner and a comment in the annotation update code describe the overlay's canvases wrongly. They call the last child a "second glyph canvas" and talk about a "second annotation canvas", which misleads readers about which canvas is clipped and which one goes to annotation rendering. Both descriptions should match what the code actually does.

The summary lists the overlay children in draw order. It says the last child is "a second glyph canvas handed to annotation rendering". The canvas that annotation rendering gets is _annotationAdornerCanvas, which the update code clears along with _annotationCanvas, so it is an adorner canvas and not a glyph copy. Further down, the comment beside the line that sets _annotationGlyphCanvas.Clip to annotationClipGeometry speaks of "the second annotation canvas" showing nothing. The canvas being clipped there is really the glyph copy clipped to annotation shapes. So the two comments either mislabel or blur the canvases, and a reader can't tell which field is meant.

I want to name each canvas after its role and keep the wording close to the field names: "the annotation adorner canvas" for _annotationAdornerCanvas and "the annotation glyph copy" for _annotationGlyphCanvas. Only comments change, so behavior stays the same and no test is needed. It is still worth checking whether other comments in the file use the same loose terms.